The local variable holding the six-view creator is named `sixViewUtils`, as if it were a utility class. It is really the creator instance that decides how a sheet's views are rebuilt (plain or WSRC layout). The name should say so, so readers don't misread the refresh call. Behaviour stays the same.

In the command's execute path, I check whether the active item belongs to the WSRC category through `SixViewFamilyUtility.IsWSRCcategory`. Based on that, I build either a `SixViewFamilyViewCreatorWSRC` or a plain `SixViewFamilyViewCreator` and pass it to the static `SixViewFamilyViewCreator.RefreshSixVSheet` along with the active view id and the document. The comment above the choice already says the creator instance controls how views are rebuilt. Naming that instance `sixViewUtils` hides this. It also invites confusion with `SixViewFamilyUtility`, a different class used on the line just before the comment.

I'm only renaming the local to `creator` and updating its single use in the refresh call. I'm not restructuring the selection, for example by moving it into a factory, because the conditional is short and the comment already explains why it matters. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed, since behaviour stays the same. Any existing coverage that the WSRC branch passes the WSRC creator should still pass.